The prologue cutscene still looks up its speech-bubble follower and camera-shake components under the old names "Match" and "Shake". The rest of the game now refers to these components as HudFollower and kh. Because of the mismatch, the prologue no longer builds cleanly against the current types. If it did run, the lookups would come back null partway through the sequence, so bubbles would not track their speakers and the shake would not start or ease off. I want the prologue to use the same component names as everywhere else, so the intro plays from start to finish again.

The prologue coroutine does the same two things over and over. For each bubble, it creates a MsgBox, fetches the component named "Match" from it, and calls Init with a speaker transform and a Vector2 offset. The speakers are Rasetsu, Oboro, Murasaki and Rasetsu2_0, found under the Layer nodes. Separately, it fetches "Shake" from root. It calls Shake(0.05f, 1000.0f, false) once when the fire and rock particles start, then adjusts amplitude several times: 0.03f, 0.02f, 0.04f, 0.05f, 0.02f, and finally 0.
Each lookup is a string GetComponent followed by an `as` cast to the same-named type.

The cause is that the follower and shaker types are being referred to by new names across the project. EnemyController, Arrow, BigWord and HudManager now ask for "HudFollower". AvatarUtils, Manager, EnemyAnimTween and StoryManager now ask for "kh". The name kh is unclear, but it is what the rest of the code uses. The prologue is one of the remaining places still on "Match" and "Shake". A string lookup only resolves if the string matches the component's class name. If it doesn't match, the call returns null, and the first Init or amplitude access in the coroutine throws. That would kill the sequence partway through.

I'll keep the string-based GetComponent-plus-cast style instead of moving to the generic form. Everything else in this file and in the sibling files uses that style, and changing it here would mix two idioms for no gain. I also don't want compatibility classes named Match or Shake that forward to the new types. That would leave two names for one behaviour and hide call sites that still need moving. For each lookup, the string and the cast type change together, so they can't drift apart.

I still need to confirm that the renamed types offer the members the prologue relies on. HudManager calls HudFollower.Init with a transform and a Vector2 offset, so that overload exists. AvatarUtils calls kh.Shake with (float, float, bool), which matches the call here. I haven't yet seen amplitude being set anywhere but this file, so I need to check that kh exposes it as a writable field or property. Other call sites use durationAtStart, but amplitude is a separate member. I also need to check the prefabs. The root object used in the prologue must actually carry the kh component, and the bubble MsgBox prefab must carry HudFollower. A name change in code does nothing if the attached script is still the old one.

Nothing about flow changes. The skipped checks after each WaitForSeconds stay where they are, and so do the offsets, durations, amplitudes and animator calls. Only the component identity differs. Manager's shaker field and HudManager's shaker field are being retyped at the same time. Any other remaining "Match" or "Shake" string lookups elsewhere should be searched for, because the compiler will catch the casts but not a stale string paired with a correct type.

For testing, the prologue should be played through without skipping. Each bubble should appear and follow its character at the given offset. The shake should start when the fire begins, its intensity should step through the listed amplitudes, and it should stop when amplitude reaches 0 before the final Rasetsu2_0 line. A second run should skip at several points to confirm no null reference appears on the early-exit paths.